The global ULS calculation (288) sets its clipped-efficiency tolerances by hull element kind: bottom, bottom stiffener, side strake, inner side, inner bottom, deck, and the medium web/flat-bar and bracket stiffener kinds. The cross-section enums cannot name these kinds today. The prescriptive model (128) also cannot refer to the deck side of a deck load. These names are needed so both calculations can bind to the shared model.

The cross-section model has one enum that ends with the cut-out kinds, such as CutOutU3 and CutOutTransvStiffened. None of its values names the hull element kinds the ULS calculation keys its tolerances on. The side enum has MFrontSide and MAftSide, which alias MFront and MAft, but it has no deck side. I'm adding BOTTOM, BOTT_STIFF, SIDE_STRAKE, INNER_SIDE, INNER_BOT, SIDE_STIFF_WEBFB_MEDIUM, DECK_STIFF_WEBFB_MEDIUM, DECK, SIDE_STIFF_BRACKET and DECK_STIFF_BRACKET. They use the calculations' own upper-case spelling rather than this file's Pascal case, so names match directly. I append them at the end and don't insert them among the existing members. The cut-out enum has no explicit values, so inserting would shift the ordinals of anything stored or compared by number.

For the side enum I give DECK the explicit value 5. I still need to check that 5 doesn't collide with MFront, MAft or any other member, because an alias there would make DECK compare equal to another side. Trailing commas go on the last members of a few enums so that later additions touch only one line. A test should pin the ordinals of existing members unchanged. It should also check that each new name parses by string. Any switch over these enums probably needs a look for default handling.